The shared report utility class in CalvoVio is named ObtaRa, and the name says nothing about its purpose. Every report page calls into it to prepare reports, build datasets and show errors. It should have a descriptive name, ReportHelper, so report code reads clearly and new contributors can find it.

Each report page, such as BranchWiseCommissionCirculation, AttendanceReport and BankRevenue, builds a report data model and calls CalvoVio.ObtaRa.PrepareReport with the ReportViewer. Its catch block calls CalvoVio.ObtaRa.WriteError with the Response. Other pages also call ObtaRa.GetDataSet. Several files add a using static for the class, yet all of them still call it by its qualified name. The class name is unclear and describes nothing. I am renaming the class to ReportHelper and keeping the same namespace and members, because a name-only change leaves behaviour as it is.

Call sites appear in several forms: fully qualified FenleRex.WelneLix.CalvoVio.ObtaRa, partly qualified CalvoVio.ObtaRa or WelneLix.CalvoVio.ObtaRa, bare ObtaRa, and using static directives. Each one must be updated, including in pages not covered here, along with the class declaration itself. A build that succeeds with no remaining ObtaRa references shows the rename is complete. A quick run of one report page should then confirm that rendering and error output still behave the same.